Tidy up the value-event handling and the wake-up interval cache read in the device mapping code. Several spots create a throwaway local variable just to pass it on or return it straight away. This adds noise for readers without adding clarity. Behaviour must stay exactly the same.

When a value is updated or added, the handlers check that _features holds the endpoint and command class. They then build a ValueAddedOrUpdated from the event into a local (_vu or _va) and pass that local to HandleValueUpdate on the matching feature. The wake-up interval getter builds a value identifier, calls _zwaveNode.GetValueFromCache<int> into cachedValue, and returns that local. None of these locals is used again, logged or inspected. Their leading-underscore names also look like fields, which is slightly misleading. I'll inline each one, so the wrapper is built inside the HandleValueUpdate call and the cache result is returned directly.

I'm not merging the two handlers into a shared helper. Their surroundings may differ, and that would be a bigger change than this cleanup calls for. Evaluation order, the ContainsKey guards and the surrounding try/catch stay untouched, so exceptions from the ValueAddedOrUpdated constructor are still caught the same way. The existing comments stay, including the one saying the cache read makes no radio request. No other code needs changing. A test could confirm that an updated or added value still reaches the feature's HandleValueUpdate, and that the getter returns the cached integer.